Saving a stock card that fails partway through still leaves the form in a broken state. The database transaction rolls back, but the form keeps IDs from inserts that never persisted, so the next save attempt treats those records as already existing. The save also rejects cards where the main barcode and unit barcodes are left empty, reporting "Tekrarlanan barkod mevcut". It can crash on variant rows with an empty StokID. After a failed save, the user should be able to fix the problem and save again without reopening the card.

The save routine opens a SqlTransaction on Baglanti and runs a long series of inserts: the stock code, the main stock, units, buy and sell prices, suppliers and variant rows from ModelKartListesi. Along the way it writes the generated IDs back into the form's state. It stores the main ID in txtStokKodu.Tag and fills StokID, StokBirimID, StokFiyatID and StokTedarikciID in the bound DataTables. If anything throws, the catch calls myTrans.Rollback() and logs through Hata.YKHata.Kaydet without rethrowing. The database is clean after that, but the in-memory tables and the Tag still hold IDs that no longer exist. A retry then sees real-looking IDs. The variant loop, for example, inserts only rows whose StokID is -1 or empty, so it silently skips rows that were never saved.

My fix is to snapshot the state before BeginTransaction. I save the Tag value and Copy() of each of the five tables, and in the catch I put the ID columns back before rolling back. I restore only the ID columns, not whole tables. The user may have edited other cells, and those edits should survive so they can correct the cause and press save again. RejectChanges looks tempting, but it depends on where AcceptChanges was last called and would probably throw away user edits too. Reloading from the database would lose unsaved input entirely. I'll add a small static helper that copies named columns row by row from the snapshot into the live table. It stops at the shorter of the two row counts, so a table whose row count changed during the save doesn't index out of range. The restore is positional, which assumes the save doesn't reorder rows. That seems likely, but I should confirm it. I also need to check that each column name I restore actually exists in its table, including the oddly spelled tedatikciler table.

The barcode check adds txtBarkod.Text and every unit row's Barkod to a list, then compares each value against all of them, itself included. A count above 1 means a repeat. Empty strings are counted like any other value, so two blank unit barcodes, or a blank main barcode next to one blank unit barcode, count as duplicates. I'll add a baz.Length > 0 condition so empty values never trigger the exception. Non-empty duplicates still throw exactly as before, and I'll update the comment to say empty barcodes are skipped.

In the variant loop the condition calls Convert.ToInt32(dr["StokID"]) before checking Convert.ToString(dr["StokID"]).Length == 0. Convert.ToInt32 fails on an empty or DBNull value, so the length check never gets a chance to run. Swapping the order lets short-circuit evaluation handle empty values first. Both cases still lead into the insert branch.

Edge cases: the snapshot is taken before the p_StokKoduOlustur call, and per the existing comment the generated code stays in the text box either way. Only the Tag gets reset, which is the intent. Exceptions thrown before the transaction starts go to the outer catch, where there is nothing to restore.

A test should force a failure late in the save, for example on a supplier insert. After the failure, the Tag and every ID column should match their pre-save values, and a second save should insert every unit, price, supplier and variant row fresh. Other tests should cover a card with several empty unit barcodes saving successfully, a repeated non-empty barcode still being rejected, and a variant row with an empty StokID being inserted without an exception.